Registering a panel's TV-remote buttons with ControlUITV takes too much boilerplate. Each caller looks up every child transform, fetches its TVBtn and passes an array plus layout numbers. For a simple row of buttons, callers should be able to list the buttons by their child path and the column count.

Right now StonePanel finds the "caozuo" child under the StoneScissors transform. It then fetches the TVBtn from StoneBtn, ScissorsBtn and ClothBtn and calls refreshButtonsTable with that array and the arguments 3, 3, 1, 0, 0. NoticeRewardPanel, PlainPanel and CatInfoPanel's rule button repeat the same lookup pattern with 1, 1, 1, 0, 0. It is noisy, and a mistyped path or a missing component fails in a different place each time. I'm switching these call sites to the ControlUITV overload that takes the column count and the child path strings, so StonePanel passes 3 and the three "caozuo/..." paths.

The overload has to resolve each path relative to the ControlUITV's own transform and fetch the TVBtn. It should fill in the same defaults the old calls passed (button count from the number of paths, and the trailing 1, 0, 0 the removed calls used), and I still need to confirm it does. CatListPanel's grid call keeps the array form with 5 columns and 0, 0, 0, so the original signature stays. A test should check that the new call gives the same button order and navigation as the old explicit one.